Several public enum names in the scale and calibration code are misspelled: the scale communication state type is `ScaleComSateEnum`, one auto-calibration phase is `EmptingyCatchContainerFinished`, and the transmitter type enum is `TransmitterTpyes`. These names run through the scale interface, its event argument classes, the communication history entries and the UI handlers. Every caller has to copy the typos, and searching for "state" or "types" misses them. The names should be spelled correctly everywhere they are used, including `ScaleComStateEnum`, which callers reference directly. Runtime behaviour and stored numeric values must stay exactly as they are.

Today the scale driver's `SendCommand` returns a `ScaleComSateEnum` and assigns its members in every branch. A port that fails to open gives `ComPortOpenError`. An unknown command gives `NotImplementedCommand`. A fire-and-forget write gives `Ok`. A command that waits for a reply gives `Executing`, and a write exception gives `ComPortOpenError` again. The answer-processing code raises `OnComplete` with `Ok` when a reply arrives and with `NoReplyFromScale` when the wait times out. The stability reader in `OnScaleComplete` checks `e.State` against `Ok` and raises `OnGetMassUpdate` and `OnGetMassComplete` with `Executing`, `Ok` or `NoReplyFromScale`. None of that logic is wrong. The problem is the type name, which drops the "t" from "State". It leaks into the `IWSD9Scale` interface, `ScaleAsyncCommEventAgs`, `ScaleGetMassEventAgs` and the communication history entry, so every consumer repeats it.

There is nothing to fix in the behaviour, only in the name. I am renaming the enum type itself to `ScaleComStateEnum` and updating every reference in one sweep. While I am in the enum definitions, I am also fixing `EmptingyCatchContainerFinished` to `EmptyingCatchContainerFinished` and `TransmitterTpyes` to `TransmitterTypes`.

I considered keeping the old enum name beside the new one, marked obsolete, so callers could migrate slowly. In C# that means two distinct types, not an alias. The interface signature and the event-args properties would then have to pick one, and values would need casts between the two. Every consumer is in this solution: the second scale implementation, the event args, the history entry and the settings dialog handler. So a clean rename that compiles everything together is simpler and leaves no duplicate type behind.

The edge cases are about values, not names. The members of the state enum keep their order, and `Ok` stays first, so it stays the default value as its comment promises. `TransmitterTypes` keeps its explicit values, `RCTN = 0` and `GARDALIN = 1`, so any stored numbers still map correctly. What I still need to check is whether any of these enums is persisted or compared by member or type name rather than by number. That could be string serialization of `AutoCalibrationPhases`, a settings file, logged text, or reflection-based binding. If so, the renamed phase member would stop matching older stored text, and that would need a look before merging.

Beyond this file, the other scale implementation's `SendCommand` and answer handling need the same change. So do the enum's region marker, the interface declaration, both event argument classes' constructors and properties, the history entry's `State` assignments (`Executing`, `Ok`, `NotConnected`), and the dialog handler that tests `e.State == Ok`. Other files that reference `TransmitterTpyes` or the misspelled phase member probably exist and must be updated too. The compiler will flag any I miss, since the old identifiers will no longer exist.

A test should confirm that the solution builds with no remaining reference to the old spellings. It should confirm that `default(ScaleComStateEnum)` is `Ok` and that the `TransmitterTypes` members still cast to 0 and 1. It should also check that `SendCommand` still returns the same states for each path: open failure, unknown command, no-wait write, and a waiting write returning `Executing`. Finally, a timeout should still deliver `NoReplyFromScale` through `OnComplete`.